Rename the internal method on this cipher-suite class that maps its name to a known TLS 1.3 standard suite, so it goes by the project's internal naming. Keep its behaviour unchanged and keep every internal caller and the explanatory comment consistent with the new name.

The class upper-cases the supplied name with ToUpperInvariant in its constructor, so that the mapping method's switch on this.Name matches the uppercase constants whatever case the caller used, for example "tls_aes_128_gcm_sha256". The method returns an rhmoy<Tls13.StandardCipherSuite> and gives None for unknown names rather than throwing, which keeps custom suite names constructible. It is internal and currently called GetStandardCipherSuite. I am renaming it to esgkf, in line with how other internal members are named. The body and the switch stay exactly as they are.

The constructor comment refers to the method by name, so I update it too, otherwise it points at something that no longer exists. Since the method is internal, its call sites elsewhere in the assembly probably need the same rename, and I still need to look for them. Existing tests should pin down that mixed-case names still resolve to the matching suite and that unknown names still return None.